When a maintenance study's selected interval is constrained away from the optimum, the results summary's constrained row carries a note under the wrong translation key ("PremiumPaidShine"). It should instead explain the premium paid for compliance, so users see why the constrained option costs more than the optimum.

In UpdateSummaryResults, the constrained summary entry (built from the Constrained, Optimum, Current and Predicted named results) gets its Note from TranslationManager using the key "General.Results.AssetKeyResults.NotePremiumPaidShine". The arguments are the currency symbol, the rounded expected DifferenceToOptimum and the right-hand currency symbol. The key is the problem. The wording should speak of the premium paid for compliance. So I'll switch the key to "NotePremiumPaidCompliance" and keep the same arguments. The translation resources probably need that key too, which still needs a look.

For the test, I'll extend the existing constrained-interval case, where the optimum is 14, the constraint is 10 and the selected interval is 10. It calls study.UpdateSummaryResults("£", "", "year"), picks the summary row named by the Constrained key, and asserts the note starts with the compliance key. The translations in tests probably echo the key, so I use StartsWith rather than pinning the formatted premium text.